In the Facebook ingestion routine, the local variable that holds the author's profile picture URL is named sPicture2. It sits beside sPicture, which holds the post's own picture, so the name suggests a second post image rather than a profile photo. That makes the code easy to misread: someone could swap the two values or edit the wrong one when changing how post images or profile pictures are handled. Please give this variable a name that says what it holds. Behaviour must stay exactly the same: the same values reach the search record, the photo list and the database insert.

Right now the method declares sPicture2 as an empty string near its top. When the FBInfoDetail node has a PROFILE_PICTURE_URL child, the code reads its InnerXml, decodes it with CommonObj.DecodeFormFieldData, and passes it to BuildSM with an ID from GetID("10", z), then increments z. If the node is missing, the variable is set back to empty. Either way the value goes into objSolrData.PROFILE_PIC. Further down, single quotes in it are doubled, just as for sLink, strFromName and sPicture, and the result replaces the %PROFILE_PIC% placeholder in INSERT_SM_FB. So every use of the variable concerns the profile picture, and none concerns a second post picture.

The trouble is only the name. sPicture already holds the post image, which goes through its own quote doubling, and %PICTURE% is filled from strProcessedImageFB. With sPicture2 next to them, a reader has to trace the XML lookup to learn that it is the PROFILE_PICTURE_URL value. I will call it sProfilePicture. That matches the Solr field PROFILE_PIC and the placeholder %PROFILE_PIC%, and it keeps the local "s" prefix style used by sPicture and sLink. I considered a shorter name such as sProfilePic to match the field exactly, but the full word reads better and is clearly distinct from sPicture.

This is a rename inside one method, so I have to catch every use of the variable: the declaration, the two assignments and the BuildSM argument in the PROFILE_PICTURE_URL branch, the reset to empty in the else branch, the PROFILE_PIC assignment, the quote-doubling line, and the %PROFILE_PIC% replacement. Missing one would either fail to compile or, if it were assigned somewhere, leave a stale value behind. The variable is local, so nothing outside the method should refer to it. Still, a search of the project for sPicture2 is worth doing, in case a similarly named local exists elsewhere and someone expects the two to stay in step.

Behaviour should not change at all, and a test should confirm that. For a payload with PROFILE_PICTURE_URL, the decoded URL must still reach BuildSM with the same ID and z must still advance. For a payload without it, PROFILE_PIC must still be empty. In both cases the generated INSERT_SM_FB text must be identical to what the current code produces, including doubled quotes in the URL.